The transporter loses goods when slots are set up oddly. Commit stops at the first empty slot, so goods in later slots are never removed from their source. Leveling up also wipes every loaded slot. Commit should handle every filled slot, and leveling up should keep loaded goods.

Commit loops over slots and breaks on the first slot whose itemObject is null. That assumes slots are always packed from the front, but a player can leave a gap. Anything past that gap is then never removed from its source. Swapping the break for a continue skips empty slots and still processes every filled one. The exact-type matching that routes subclasses of DogObject or AnimalObject to the warehouse branch stays as it is.

In LevelUp, slots is replaced with a fresh array sized to transporterObject.slotsNumber, which drops everything the player had loaded. The shop's LevelUp gets the same fix. Resizing in place with System.Array.Resize keeps the existing entries. If slotsNumber grows, the new tail holds default entries. If it shrinks, trailing slots are cut. Whether Slot is a class or a struct decides what those defaults look like, and I still need to check that. Tests should cover a gap before a filled slot in Commit and check that loaded items survive a LevelUp.